The shared stock-code and warehouse fields go by the names `bu` and `bt`, which say nothing about what they hold. That makes the form code hard to read and search. They should have descriptive names that read the same way on every form that uses them, with no change in behaviour.

On this form, `bu` holds the stock code box from `cChain.CreateStockCode()`, and only when `bAskStockCode` is set. The form null-checks it in its clear routine and again before validating with `gmdlChecks.CheckStk`. Several sibling forms use the same `bu` for the stock code and `bt` for the warehouse from `CreateTB(eFieldType.Warehouse)`. So these are probably fields declared once in a shared base form, and the rename has to happen there. Every form that touches them has to change with it, or the build breaks. I'm renaming to `tbStdStock` and `tbStdWhse`, which fits the existing `tbJob`, `tbPO` naming style. I'm not adding local aliases, because that would leave two names for one control.

This form only uses the stock field, so here it is just the six stock references. The null guards stay exactly as they are, because the field is still optional. I still need to search the whole project for any leftover `bu` or `bt`, including forms not touched yet. No new test is needed beyond a clean build. The existing form behaviour should be checked unchanged: clearing the form, stock validation, and focus order.